The sign-error rows written to CrsSign have ten values, but the crsSign layout expects both the numeric transaction code in trancode and the code as read in tranchar. As it stands, every later value lands one column early, so page, line and error data come out misaligned. Both places that record a sign error should fill the row in line with that layout.

Today the sign check adds rows to CrsSign in two places. One is the first error, after which it breaks because further testing would not be correct. The other is the later sign error. Both calls pass tempmod, temptran, amount and then lccode once, followed by ipage, 20, lcein, lctaxtype, lnperiod and LineNumberPage. The comment above the first call admits the mismatch: it says the sign-error row below has eleven values, with an extra blank after the code, yet both calls pass only ten. Because crsSign carries the code twice, once as a number in trancode and once as the raw text in tranchar, a ten-value row shifts ipage into tranchar and everything after it one column left.

I'll have both calls pass App.VALInt(lccode) followed by lccode. That keeps the two calls identical and matches the column order. Padding with a blank would fill the slot but lose the numeric code. I'll also replace the misleading comment with one that states the layout. When the code is not numeric, VALInt probably yields zero, while tranchar still keeps what was read. The column order of crsSign's definition, and anything that reads trancode or tranchar downstream, still needs a look. A test should feed a sign error and check that trancode, tranchar, ipage and LineNumberPage land in their own columns.